When deleting a session fails partway, the user is told nothing: the error only goes to the log, and the session list reloads as if the delete worked. The reader and writer on the session's datalog file may also stay open after the failure, which can block later deletes or rewrites. Failures should be shown to the user, and the files should always be released.

The delete routine opens a StreamReader on datalog.isd in the snapshot folder and a StreamWriter on a ".tmp" copy, both declared inside the try block. If anything throws, such as a read error or the delete of a stale ".tmp", the catch only calls log.Error. Neither stream is closed, so the handles stay open until finalization. The method then carries on to clear listViewSessions and _sessions and reload from whatever is on disk, and the user sees no sign that anything went wrong.

I'm moving sr and sw out of the try, starting them as null, and adding a finally that closes each one only if it is non-null. That covers a throw before the writer exists. Wrapping each in a using block would be tidier, but it would split the shared error handling, so I'm keeping one try. In the catch I'm adding a CubMessageBox.Show with Language.Failed_Delete and the exception message, titled with Application.ProductName. That resource string probably needs adding to the language files. A test should force an exception and check two things: the message box appears, and the datalog file can be opened again afterwards.